Two editing dialogs in the planner need regression tests. Setting a task's completion slider to full and pressing OK should save the task as Completed at 100 percent with an end date. Reopening and saving it again should leave it the same. In the recurrence dialog, a monthly recurrence on chosen days should show the correct end date for a given number of occurrences, and the correct count for a chosen end date. Both have to be right because users plan around these values.

In the recurrence dialog, UpdateRecClassWithFormControlValues takes a theRec parameter. btnOk_Click passes Me.editRec, and CalcEndDateNumOccs passes a scratch record. The monthly and yearly branches, though, write to Me.editRec instead of theRec. When the dialog works out an end date or an occurrence count, the scratch record never gets the monthly settings, so the result is wrong. Those same writes also change the record being edited before the user presses OK. I am switching those branches to write to theRec, which the other branches presumably do already, and rewording the header comment to match. I am not giving CalcEndDateNumOccs its own copy logic, because that would just repeat the control-reading code.

The test builds a monthly recurrence starting 12/15/2026 on days "01,15", set to end after three occurrences. It checks that FDTPEndDate shows 1/21/2027. It then switches to RdoDateEndDate, sets the end to 2/20/2027, and checks that SpnNumOccs reads 5. After OK, it checks that the record holds EndStyle EndDate with NumOccs 5. This covers the calculation in both directions and confirms the final save still goes to editRec.

For tasks, the test twice opens the dialog, drags SliderComplete to 100 and clicks OK, reloading from the database after each save. After each reload it expects Status.Completed and TaskCompleted 100. At the end it expects TaskHasEndDate. The second pass matters because it catches a dialog that overwrites the completed state when saved again. I still need to check frmEditTask's load and save code to see exactly how it maps the slider value to a status.